A gravity-charge projectile has to travel through a series of target positions one after another, and its launcher adds those positions over time. Today the projectile has no list of positions, no way to move on to the next one, and no record of the object it was launched at. The projectile should hold its target positions in order, move on to the next when asked, and wait if none is pending.

The projectile component today exposes launch entry points and IsLocal. The target-object launch overload receives a target and does nothing with it, so the projectile keeps no record of what it was launched on. The launcher side already looks for a SkillProjectileTargetPosition on each entry and says earlier entries stay in "Targets", so the projectile needs a public list by that name, filled by the launcher. I add that list. I also add a CurrentAnimationTarget index with a private setter, so outside code cannot skip ahead. Each call to UpdateSkillAnimation feeds the next entry's world position into the existing AddPosition and then advances the index. When the index reaches Targets.Count, the method returns without doing anything, so the projectile waits in place until the launcher appends more. In the target launch method I store the target in TargetGameObject. It stays null for launches at a position or in a direction.

Edge cases: repeated calls must not re-add a position, since the index only moves forward. A target whose GameObject has been destroyed would throw, and that probably needs a look on the launcher side. A test should append two targets, call UpdateSkillAnimation three times, and check that exactly two positions were queued, in order, and that the index ends at 2.